In the window for reconciling one bank movement with several accounting entries, the field holding that movement is named `_m`. The name says nothing, and the field feeds the gap and total calculation that readers most often need to check. The field should carry a descriptive name, so the total display and the gap logic read clearly. Behaviour, display text and colours must not change at all.

The class Fen_RapprochementGroupe keeps the bank movement it receives in a readonly field called `_m`. The constructor assigns it, and the routine that refreshes the total reads it twice. It reads `_m.Montant` once to compute `ecart` against the sum of ticked rows, and once to print the bank amount in `LibTotal`. Beside `_lit`, `_candidats` and `_table`, the one-letter name is the least readable part. It also sits in the exact code whose comments explain the exact decimal comparison, which is where a reader most wants to see at a glance which amount is the bank's.

I will rename the field to `_mouvement`, matching the type `Mouvement` and the French naming already used in the class. The constructor parameter `m` could be renamed too. I am leaving it alone to keep the change to the field, since the field is the name that is read far from its declaration. The field is private, so other files cannot refer to it. Still, I need to replace every use within this class, and I should probably search the class for any remaining `_m` so the build does not break.

Nothing about behaviour moves. `ecart` is still `Montant - somme`, the text stays the same, and the green and red colours are picked on `ecart == 0` exactly as before. No new test logic is needed. An existing test of the total display should give identical results, for example a bank amount of 150.00 with ticked entries of 100.00 and 30.00 still showing a gap of 20.00 in red.